The reference list parser for XML encryption rejects same-document references. A DataReference or KeyReference whose URI is relative, such as "#id", throws UriFormatException. That is the normal way to point at an EncryptedData or EncryptedKey in the same message. A KeyReference with no URI attribute also throws, while a DataReference in the same situation is quietly skipped. Relative references should parse and be kept as given. Missing or empty URIs should be skipped the same way for both element kinds. Writing the list back out should reproduce the URI text as it was read.

Today the reading code builds each reference with new Uri(uri). That constructor only accepts absolute URIs, so a fragment like "#id" fails with UriFormatException. The DataReference branch at least guards with string.IsNullOrEmpty before constructing. The KeyReference branch has no guard, so a missing attribute passes null to the Uri constructor and throws there. The comments in both branches say exactly this. The root cause is the UriKind assumption, plus an inconsistency between the two branches.

I'll construct with UriKind.RelativeOrAbsolute in both places. One alternative is to keep absolute-only parsing and resolve fragments against a base URI. But there is no meaningful base here, and the references are same-document pointers that the consumer resolves by id. Another is to store the raw strings, but that would change the collection element type, which other code probably depends on. I'll give the KeyReference branch the same null-or-empty check that DataReference already has, so both skip silently. There are two reading sites: the KeyReference-first loop and the DataReference branch near the top of the file. Both need the constructor change. I should check whether the later DataReference branch inside the mixed loop also still uses new Uri(uri) and update it to match.

Writing matters too. The write loops currently emit uri.AbsoluteUri, and that property throws InvalidOperationException on a relative Uri. So once relative Uris can be stored, writing would break. I'll switch both loops to OriginalString, which works for relative and absolute Uris and round-trips the text as read. For absolute URIs this is a small behavior change: AbsoluteUri returns a normalized form, so an input with different casing or escaping used to be re-serialized normalized and will now come out verbatim. That seems more correct for a reference list. Any code that adds references programmatically and relied on normalization still needs a look.

Tests should read a ReferenceList containing DataReference URI="#d1" and KeyReference URI="#k1" without throwing, and assert that both stored Uris are relative with OriginalString equal to the input. They should cover a KeyReference with no URI attribute and one with URI="", both skipped without error and without adding an entry. A full read-then-write round trip should produce the same URI attribute text for relative and absolute references alike.